This dialog class no longer compiles against the rest of the client. The members it uses on GameClient, Unit and TextStyle are now declared under different names: key-buffer clearing, the text row height, the main game screen, control rendering, per-frame control input, TileSheet-based placement, and the default text style sheet. Other screens are being brought in line the same way. The dialog's call sites need to use the names those types declare now, so the project builds again. Layout, input handling and closing must behave exactly as they do today.

The dialog reaches into shared types in many places. It clears key 5 through GameClient.ClearKeyDown when it activates the selected control. It steps the text cursor and sizes the panel with GameClient.RowHeight. It draws each entry of ControlList with Unit.Render and feeds input through Unit.HandleInput in UpdateSlots. It positions collectButton, quantityButton, confirmButton and TextLabel with Place, and returns to idle through GameClient.MainGameScreen.StartIdle when there is no nextState. Those declarations now carry different names: POOLIBFBLHJ, OBABFLNHEAO, LJHDMCBDJJA, LHDEGBFBAPF, DKMAPBDPIKD and CPLDMACKIBD. What the new names mean is unclear, but they are what the shared types declare, so every reference in this file breaks.

Nothing about the dialog's behaviour needs to change. The fix is to point each call site at the current member name and leave every argument and every surrounding condition as it is. The other screens being updated alongside, such as SkillUpgradeScreen, ListMenu and SicBoPanel, make the same substitutions for the same members. I want this file to match them rather than invent its own approach.

One alternative is to add forwarding members under the old names on GameClient and Unit, so that this file needs no edits. I'd rather not. It would leave two names for each member, the other screens are already moving to the declared names, and the aliases would mostly hide which name is actually in use.

The subtle part is Place. Only the overload that takes a TileSheet (passed here as a null TileSheet plus the control's Name) moves to DKMAPBDPIKD. The overload taking a TextStyle keeps the name Place. In the non-full-feature branch of the ingredient layout, TextLabel is placed with a TextStyle and Strings.AKPECAPEFCD, so that call stays Place and only its style argument changes, from TextStyle.NELJLMPPNMB to TextStyle.SheetA. In the other screens, CancelButton2 and SearchBox follow the same split. I need to check each call by its argument types rather than rename Place wholesale. A blanket rename could also bind to the wrong overload without a compile error.

Some calls must stay exactly as they are: Engage, CountNullSafe, LookupAt, DrawTextBlock, DrawPlainRect, CanUseFullFeatures, EnterIdleFromState, StartIdle itself, and the KeyDownBuffer index checks. The panel height expression keeps its structure: (messageLines.Length + 1) rows, plus (items.Length - 1) * rowSpacing, plus Unit.DefaultHeight, plus 40, and one extra DefaultHeight in full-feature mode. The same goes for startY and the button offsets. I should also search the rest of the file for any remaining RowHeight, Render, HandleInput or MainGameScreen references beyond the ones I already know about, and check that the other files still to be updated are covered as well.

For verification, the first bar is that the project compiles. After that, a test or manual check should confirm the dialog is unchanged. Title and message lines should keep their vertical spacing, and the panel height for a given message and item count should match the value before the rename. Pressing key 5 should still clear that key and engage the selected control. Every control in ControlList should still render at its own X and Y, and should still receive input while phase is not 1. Closing with no nextState should still return to the main screen's idle state. In both full-feature and reduced mode, the buttons and the label should land at the same coordinates as before, and the reduced-mode label should still use the text style overload.